Flying reward icons misbehave when the pool is cleared mid-flight. Icons restored before they land can still pay their reward later, keep animating (for example, spinning) while sitting in the pool, and the pool's list of live icons keeps entries that have already landed. Each icon should pay exactly once on arrival, and a restored icon should pay nothing and stop moving.

Today `UIAnimPool` builds each icon's flash and move sequences with a bare `DOTween.Sequence()`, so they have no target. The `transform.DOKill()` in the completion callback stops the endless rotation, but `RestoreAll` and the other clear path only call `restore()`. The sequences keep running after that. Their completion probably still credits diamonds, and it calls `restore()` again on an object that may already be reused for a new burst. Landed icons also never leave `uiAnimItemList`, and the `UIAnimItem` timeout at `time1>=120` restores without removing the item either. That leaves stale entries, which later clears touch again.

I will give both sequences `SetTarget(obj.transform)`. A single `transform.DOKill()` before each `restore()` in the clear paths then stops the rotation and both sequences together. That is simpler than storing sequence references per item. Killing without completing skips the completion callback, which is probably where the payout happens. Every place that restores an icon must also remove it from the list.

The test should pin several things. A normal burst of 4 icons worth 20 adds exactly 20 and empties the list. After a `RestoreAll` at 0.2s, a new 1-icon burst reuses one of the earlier objects. Only its 10 is paid. A restored sibling's rotation stays frozen, and the list ends empty.